With the rectangular connection style, the wire leaving an in port starts its bends from the port itself instead of from the end of its short stub. The connection should leave the stub at a right angle and run straight towards the out port's height. Separately, the theme should stop running Dispose from a finalizer.

In the routine that builds a connection's points, lastP starts at the in port's position (PosX, PosY). points[0] is then set to GetDistPortPoint(iPVis, lastP, d), where d is the PortDistance dimension. lastP itself is never moved to that stub end. The loop over the pins that follows probably builds its next bend from lastP, so the first rectangular segment is measured from the port and not from the stub. That skews the shape. The fix is to assign the stub point to both points[0] and lastP, so every later segment continues from where the stub ends. This stays local and leaves GetDistPortPoint as it is.

I also drop the ~DefaultTheme finalizer. Dispose already calls GC.SuppressFinalize. Running Dispose from a finalizer risks touching managed objects that may already be finalized. A test should set ConnectionStyle.Rectangular and check for a painted pixel at PortDistance left of the in port, a quarter of the way towards the out port's Y.